The drag-to-scroll code in this customer control is harder to read than it should be. The drag-enter handler on the edge rectangles has a misspelled name, and the field that holds the library's scroll viewer has a generic name that says nothing about what it holds. I want both renamed so the intent is clear to the next maintainer, with no change in how dragging over the list edges scrolls it.

Right now a drag entering an edge rectangle runs the handler spelled Rectangle_DragEngter. It looks up "LibraryScrollviewer" in the rectangle's TemplatedParent through GetTemplateChildByName and stores the result in a FrameworkElement field called element. ScrollUpTimedEvent and ScrollDownTimedEvent cast that field to ScrollViewer and move VerticalOffset by dTimerStep. The existing comment already has to explain that "element" is really the library ScrollViewer. So I'm renaming the field to libraryScrollViewer and fixing the handler name to Rectangle_DragEnter. I'm also updating the field's assignment in the handler and both casts in the tick handlers, so nothing keeps pointing at the old names.

I considered changing the field's type to ScrollViewer and casting once at assignment. That would be tidier, but it changes behaviour: the initial placeholder value, and where a failed lookup surfaces. This task is meant to be a pure rename, so I'm keeping the FrameworkElement type and the casts in the tick handlers.

The real risk is the handler rename. Rectangle_DragEngter is probably wired up by name in the control's XAML template as a DragEnter event on the edge rectangles. That reference needs a look and must be updated to the new name, or the markup will fail to compile or won't bind. I'll also search for any other uses of the old names.

For verification, the project must build, and dragging a library item over the top and bottom edge rectangles should still start the timers and scroll the list the same way as before.